Assigning a generic interface model with no sensor actuator bus, or with a missing element, device or communication section, is accepted without any error, even though only MSTP-based buses are supported. Such models should be rejected with the "Only generic interfaces with an MSTP-based sensor actuator bus defined are supported." error, before anything is written.

The validation line chains null-conditional accesses from value down to SensorActuatorBus and then calls ThrowOnNull on BACnetMstp. In C#, a null-conditional short-circuits the whole rest of the chain. So if Element, Device, Communication or SensorActuatorBus is null, ThrowOnNull is never called and the check passes silently. Only the case where SensorActuatorBus exists but BACnetMstp is null actually throws today. ThrowOnNull is probably an extension method that accepts a null receiver, because that case already works.

The fix is to wrap the whole chain in parentheses. The chain then yields a plain nullable result, and ThrowOnNull always runs on it, so any missing link produces the intended exception. This leaves the message and the other checks alone. It also keeps the rejection ahead of any property writes, as the surrounding comments require. Tests should assign models missing each intermediate level, especially a Communication with no SensorActuatorBus. Each should throw, and the object's existing state should stay unchanged.